When a user is synced from Active Directory, their full name is filled with the user principal name (an email-like login) instead of their real display name. The full name should show the directory's display name. While there, the directory lookups should release their resources properly.

Today the domain lookup by SID in WindowsUserFinder builds an ActiveDirectoryUserInfo that carries only SamAccountName and UserPrincipalName. The user-sync code reads UserPrincipalName as the full name, so people end up labelled with their login rather than their name. The data is already at hand, because userPrincipal.DisplayName is available. I'll add DisplayName to the ADAttribute enum, fill it in the SID lookup, and have the sync code read that attribute for the full name. I'm not going to look up the display name separately. The other helper in this file already returns DisplayName for a different path, but reusing the principal we already hold avoids a second directory round-trip.

UserPrincipal is disposable and is currently never disposed, so I'll make both FindByIdentity results `using`. In UserService the PrincipalContext is created inline and also leaks, so I'll give it its own `using`. DisplayName can be null for accounts where it isn't set. The dictionary then holds null, and the sync will probably write a null full name, which is worth checking. A test should confirm that the full name comes from DisplayName and not from UserPrincipalName.